When a script in the query editor calls Output with a single plain object, such as an anonymous object with a couple of properties, its result tab does not show that object's properties as columns. Each such object should appear as one row, with one column per property and the values filled in. This matters because scripts commonly report a small record that way, not only tables and lists.

Today the editor builds each result tab's DataGridView with DataSource set to data when data is a DataTable or IList, and otherwise to new[] { data }. That wrapper is an object[], so the grid's data binding probably finds its columns from the element type object, which has no properties, and the single object's fields never become columns. I'll wrap a lone object in an array of its own runtime type instead, created through Array.CreateInstance with one slot. Binding can then see its properties without the editor listing them itself, and tables and lists go through unchanged. I'll skip the wrap when data is null and set the grid's DataSource to null itself.

The existing script test should also output an anonymous object after the dataset and check the second grid. Its columns' DataPropertyName values should be A and B, and row 0, cell 1 should hold "b". Columns and rows are probably only generated once the grid is actually created, so the test will put the editor on a Form and show it before running the script.